In the method that looks up a device's marketing name, the local variable for the cached device model is called `dbg`, which reads like a debugging leftover and hides what it holds. Rename it to say clearly that it holds the cached model entry. Behaviour must stay exactly the same.

The method takes `model` and, when it is non-null and present in `DeviceModelCache`, pulls out the entry; otherwise it uses null. It returns null when there is no entry or when `MarketingName` is null or whitespace. Otherwise it returns `RetailBranding` plus a space plus `MarketingName`, or the name alone when the branding is blank. All of that logic reads from a local named `dbg`. The name is unclear and suggests debug-only code, which makes the null checks and the string building harder to follow than they should be.

I'll rename the local to `cachedModel` at its declaration and at each of its uses, and leave every condition and the string concatenation as they are. I'm only renaming, not restructuring. Swapping the ContainsKey-then-index pair for TryGetValue would be tidier, but it is a separate change. The variable is local, so no other code needs touching. Existing tests on the returned names should pass unchanged. A test could pin the three cases: an unknown model gives null, a blank marketing name gives null, and blank versus present branding gives the name alone or "Google Pixel 4".